The helpers that decode a button ("Taster") position from a status byte use the local and parameter name `p1`. That name suggests "first of two" and is easy to confuse with the `p1`/`p2` fields of the `Taster` class nearby, which hold two separate positions. This makes the decoding code harder to read and review. The wanted outcome is a descriptive name for the single decoded position in `getTasterPosition`, `getSimpleTasterString` and `getTasterPosistionString`, with behaviour left exactly as it is. This is a readability cleanup only.

`getTasterPosition` masks the byte with 0x03 when `first` is true. Otherwise it masks with 0x0c. It then maps the result to `T_STOP`, `T_AUF`, `T_ZU` or `T_AUS` and stores it in a local called `p1`. `getSimpleTasterString` keeps its own `p1` and passes it to `getTasterPosistionString`. That method's parameter is also named `p1`, and it builds the lookup key "Tasterposition." + p1 for `Tools.getLocalizedString`. In each of these places only one position exists, so the "1" suffix means nothing. It also reads like the `p1` field of `Taster`, which is paired with `p2`. A reader may assume these helpers deal with the first of a pair when they do not.

I'll rename the local in both helpers, and the parameter of `getTasterPosistionString`, to `position`. I considered fixing the misspelled method name `getTasterPosistionString` in the same pass. I'm leaving it because other code may call it, and that rename is broader than this cleanup. I'm also keeping the `Taster.p1`/`p2` fields, since those names do reflect a real pair. The parameter rename doesn't affect callers, because C# binds by position unless a caller uses named arguments. I still need to check that no caller passes `p1:` by name.

The behaviour has to stay byte-for-byte the same. That covers the masks, the case values 1/2/3 and 4/8/12, the default of `T_AUS`, and the localization key, which still uses the enum's string form. A test should decode representative bytes for both values of `first`. It should also confirm that the localized strings match what the code produces today.